The item manager scripts hold their item counts in local variables with vague names such as `num`. That makes the loop bounds and the scroll-collider sizing harder to read. Rename these locals to say what they hold, and keep behaviour exactly as it is.

In `CSSwimringItemManagerScript2.Start`, the local `num` holds `m_SwimringDataArray.Length`. It bounds the loop that instantiates each swimring item. It also scales the BoxCollider size, which is the absolute offset times the count times two, plus 400 on x and 500 on y. The comment beside that line describes the value as an item count, but the name `num` doesn't say so. Renaming it to `count` makes the sizing formula read like the comment. Sibling scripts such as `CSSwimringItemManagerScript` and `CSThemeItemManagerScript` use the same `num` pattern, so I'll rename there too for consistency.

This is a pure rename. The loop bound and both size expressions keep the same arithmetic, and the collider center of -175 doesn't change. I need to replace every use of `num` within `Start`, or it won't compile. I should also check that the name `count` doesn't shadow any field in the class. No new tests are needed. Existing scenes should produce identical item layouts and collider bounds.